Reference marks written as a parenthesized range, such as "the arms (3)-(4)," where the closing parenthesis only appears in the following text, should be recognized as one numeral mark "3-4". This way a range citation is handled as a single number instead of being split or missed.

bothSideMarkPickUp receives the text before and after a cut point and returns a number (3 for "A1" and "b"), filling originalMark, NumeralState and indifferenceMarks. A single parenthesized numeral like "(12)" already comes out as numeral "12", with "(12)" kept among the indifferent forms. The range form "(3)-(4" followed by ")," probably breaks today. The front scan likely stops at the inner ")" or "-", so only "4" or a fragment is taken. I want the parenthesized groups joined by the hyphen, the parentheses stripped for originalMark, and the full "(3)-(4)" recorded as an indifference variant.

The check belongs right beside the existing "(12)" assertions in the same test. It should assert originalMark equals "3-4", NumeralState is true, and indifferenceMarks contains "(3)-(4)". It also needs to verify that the later "A1"/"b" case still returns 3 and builds "A1b", so the range handling doesn't disturb plain alphanumeric marks.